There is no end-to-end check today for the remote restart the server can schedule for a point. The server sets a restart time, which FennoFen reads at start-up, and when that time comes the application should restart itself and come back up. Nothing covers this, so a break would go unnoticed. A test in the start-up suite should prove the full restart cycle works.

The existing start-up tests launch FennoFen through Terminal and wait for "Mensaje Display". None of them exercise the restart time kept in SRV_PUNTO.FHREINICIO. I'll add a test that sets FHREINICIO for point 101 to about 50 seconds ahead, formatted as yyyy-MM-dd HH:mm:ss. The value has to be in place before FennoFen starts, because the time is read at start-up. The test then waits up to 120 seconds for the first process to exit, finds "Se Reinicio Remotamente la aplicaci" in the log, and waits up to 90 seconds past that point for the second instance to reach "Mensaje Display".

I only search the log after the restart message. Both startups write "Se inicio la Aplicaci" and "Mensaje Display", so searching the whole log would pass without a real second start. The messages are matched as prefixes, leaving out the accented endings, so the match does not depend on encoding. Waiting on the first process's exit matters because it proves the old instance really ended and did more than log a message. The Finally block resets FHREINICIO to NULL, so later tests are not restarted unexpectedly, and then stops the terminal. I'm following the same pattern as the new Reparar test in MenuTests.